When the wrong hero is used on the forest flames or the steppe brambles, that path has no test coverage, and the steppe side misbehaves. After a wrong hero finishes reacting to the brambles, the player seems to stay marked as still tapping the spot, which probably leaves input or the next action in a bad state. I want every wrong hero on both hotspots to play its own reaction, have Tempus give that hero's hint, and leave the hotspot unsolved with nothing saved and no card shown. Then the player should be released cleanly.

In RoviController the wrong-hero coroutines wait, then call TriggerMainActionStopFromSpot(2) on the active player, then hotspot_Steppa.MessagePlayerWithTempus(). None of these paths clear the player's IsTappingSpot flag first. That is probably why the player is left stuck in the tapping state after a failed attempt on the brambles. The fix is to set IsTappingSpot to false right before each TriggerMainActionStopFromSpot(2) call on those wrong-hero paths. There are three of them. Two use the cached activePlayer and one goes through MainSceneLevelManager.Brain.currentPlayer, so I keep each path's existing reference. I could move the reset into TriggerMainActionStopFromSpot itself. But that method is likely shared by other spots and by the success flows, and I haven't checked whether they expect the flag to survive, so I keep the change local to these coroutines. The flame controller probably needs the same look.

The test should cover every wrong hero on both worlds in one parameterized theory. For bosco that is Fulmine, Vento, Termo, Neve and Nuvola. For steppa it is Pioggia, Vento, Termo, Neve and Nuvola. Each case pairs the hero with the animator trigger it should fire and the Tempus phrase key it should show. Most reactions are Imbarazzato or Deluso. Nuvola in the steppe is the odd one: its outcome is Forbici, which is unclear from the name alone, so I just pin it down as data.

The scenario walks the hero 8 units, holds on the first flame or bramble for 0.3 seconds, releases, and runs 4 seconds. The assertions cover the outcome trigger, the exact Tempus text from Phrase, the spot object still active, and the hotspot still active. They also check that the hotspotBosco or hotspotRovi pref is never written and that the card animator gets no triggers. In the forest, every wrong hero except Neve and Nuvola should also leave AlzaFiamma true on the flame, since the fire grows.